Disposing the task queue does not reliably stop its worker thread when the queue has a capacity limit and is full. The end marker may never reach the consumer, so Dispose waits out the join timeout and can leave the thread running. Dispose should always end the consumer, however full the queue is.

Today Dispose clears m_Queue when DiscardRemainingOnDispose is set, without taking locker. It then calls the public Enqueue(null) to post the end-of-work marker. Enqueue probably applies the capacity rule, so with a full queue and the discard flag off, the null marker is probably refused or held back. Then the consumer never sees it, and Dispose sits in the join for up to JoinTimeout before it only logs. The clear also runs outside the lock, so a producer can race it.

I want to do the clear and the marker insert under locker, writing straight into m_Queue so capacity is ignored for this one item. I then call m_WaitHandle.Set() after leaving the lock to wake the consumer. I don't route through Enqueue with a bypass flag, because the marker is internal and should not widen the public path. A test should fill a bounded queue with DiscardRemainingOnDispose false, then dispose. It should check that the worker drains the items and exits well before the join timeout.